The date-insertion dialog for cells and ranges puts wrong text into its preview box. The text looks like "YYYY03DD" or "Y/3/D", or it is the raw format pattern instead of a real date. The weekday option shows literal letters where the year and day should be. The zh-CN options in the combo box never show the selected date at all. The yearFormat handling starts from a date string that is also wrong. Users need each option to show the chosen date, correctly formatted, so that what they insert is right.

The dialog formats dates with Excel-style uppercase patterns: "YYYYMMDD" in DateFormat, and "Y/M/D" for the "YYYY/M/D AAAA" number format and for combo index 3. In .NET custom date formats, uppercase Y and D are not specifiers. They probably come out as literal characters, and only M turns into the month, which gives strings like "YYYY03DD". DateFormat then builds its four-part array from that text and checks yearFormat against 1 or 3, so every branch there starts from bad input. The fix for these spots is to use the real .NET tokens: "yyyyMMdd" and "yyyy/M/d". The `.Replace("-", "/")` on the literal changes nothing, so I can leave it alone.

The zh-CN branch is worse. It calls string.Format with a composite string built from "yyyy/M/d ", the combo text and a `/\amd` suffix. That string has no {0} placeholder, so selectionStart is never used, and the output is just the pattern text, or an exception if the combo text holds braces. Patching the composite string would still leave Excel-style tokens from the combo text in it. Instead I call selectionStart.ToString with the zh-CN culture and a format that KCommFunc.FormatDate builds from the combo text, after the dashes are turned into slashes and " h:mm:ss AM/PM" is stripped. I still need to check that FormatDate really maps Excel date tokens to .NET ones and handles whatever suffix the removed `/\amd` was meant to supply. In .NET, "/" is the culture's date separator, so zh-CN output should keep slashes, but that is worth confirming.

A test should use a fixed date such as 5 March 2024. DateFormat should get "20240305" and split it the right way for each yearFormat. Index 3 and the "YYYY/M/D AAAA" path should give "2024/3/5" plus the weekday name. Each of the other combo entries should give a real zh-CN date string with no leftover letters from the pattern.